The Sense Glove scripts name their local variables `val`, `val2` and `ps`. In SenseGloveManager, `val` stands for a glove in one method and for sensor data in another. Reading any of these methods means working out what each one holds, and that slows down review and debugging of the glove code. The request is to give these locals names that say what they hold, across the manager, the tracker and the hand link, with no change in behaviour.

In SenseGloveManager, GetSeseGlove takes the `out SenseGlove` from SenseGlove.GetSenseGlove into `val` and returns it. The hand-lookup code casts an `IHandPoseProvider ps` to SG_HapticGlove. Both the left and right update blocks read `out SG_SensorData val` and copy SensorAngles into encoderReadingsLeft and encoderReadingsRight. Because the one name `val` covers two unrelated types, the code is hard to read.

I'll rename these to `glove`, `poseProvider` and `sensorData`. Each is a local or an out variable that the method declares itself, so the rename stays inside its scope. I still need to check that no field or other local in the same method already uses one of the new names. The left and right blocks can both use `sensorData`, because the original code already declares `val` in each of them without a clash. The same naming should apply in SenseGloveTracker and SenseGloveHandLink, and `val2` also goes away there. In HandHapticsUpdateBuzz the int array becomes `buzzLevels`, and in SendHaptic the SFSObject becomes `data`. In SendHaptic I'll inline the two zeroed five-element arrays. That gives the same "ffb" and "buzz" payloads. The method name GetSeseGlove also looks misspelled, but other code may call it, so I'll leave it alone for now. No new tests are needed. The scripts should compile, and glove readings and haptics messages should stay exactly as they are.